The shared helper class CommonFunction is cluttered with redundant casts and awkwardly named locals, which makes it harder to read and review. Casting `sizeof(char)` or a literal to `int`, or an index that is probably already an `int`, adds noise and hints at type problems that aren't there. Some loop-bound locals in the material cleanup helpers have long PascalCase names that read like methods. The goal is to tidy these spots so the intent is clear, without changing how strings are deserialized, how move speed maps to distance, or how materials are destroyed.

In CommonFunction the string-reading paths compute the byte length as `reader.ReadInt32() * (int)sizeof(char)`. `sizeof(char)` is already an `int` constant, so the cast does nothing. The speed-to-distance lookup indexes `PLAYER_SPEED_TO_DISTANCE` with `(int)1` and `(int)moveSpeed`. The first cast is plainly pointless. For the second I need to confirm that `moveSpeed` is a type C# accepts as an array index without a cast, which is probably the case given how it is compared against `Length`. The material-destroying helpers store `sharedMaterials.Length` in locals named `DestroyMaterialsInChildrenLength` and `DestroyMaterialLength`. Those names look like method names, and a plain `materialCount` says what the value is.

I'm keeping each change local rather than pulling the duplicated string-reading block into a shared helper. That would be a larger refactor with its own risk, and this pass is meant to stay behavior-preserving. The bounds check around the speed lookup (`moveSpeed < 0 || moveSpeed >= PLAYER_SPEED_TO_DISTANCE.Length` falling back to index 1) stays exactly as written. Only the casts inside the indexers go. The related table class `R_Lv` gets the same treatment: its `(uint)` wrappers on the `Exp` and `Gold` ternaries come off. That only compiles cleanly if those fields are already `uint`, which I should check rather than assume.

Nothing here should change runtime behavior, so tests should pin down the existing results. A string written with a length prefix should read back identically, including an empty string. The distance lookup should return the index-1 entry for a negative speed and for one equal to the array length, and the matching entry for an in-range speed. The experience and gold lookups should return 0 when no row exists, including the experience lookup at the top level.